Add coverage showing the petrified root axe's higher harvest tier actually matters in play. Wearing it, a Mistlands tree (a Yggdrasil shoot) should take damage from one attack, while the flint axe it is built from should leave the tree untouched. Without this check, a broken tier could slip by unnoticed.

The test class already checks content through the Play harness and through Localization, for example the rootbound metal-rejection message. Nothing yet confirms that the petrified axe's tier (the J3 item, PetrifiedToolTier) reaches actual tree damage. Reading the tier off the item data would only repeat the configuration. What matters is the outcome in play, so I want a behavioural test. I'll write one theory with two cases, PetrifiedRootAxe and AxeFlint, so the flint donor acts as the control. Each case resets, equips the axe, spawns YggaShoot1 as a TreeBase 1.2 units ahead, presses Attack, and checks whether m_health has fallen below 100.

Some edge cases need care. The spawn distance has to sit inside swing reach, or both cases would report no chop. The 100 threshold assumes that value is the shoot's starting health, which I should confirm in the prefab. Because the harness state is shared, I destroy the tree at the end so it can't leak into later tests. No production code changes.